When the spec editor is saved, a page whose tab was never opened still writes its controls back into the spec. The layout page then replaces the spec's saved draft layout with an empty sheet. Saving without opening a tab should leave that tab's part of the spec untouched.

Today UpdatePage fills m_layoutDesignControl. It calls ClearAll and then loads from Spec.DraftLayoutBase64String when that string is non-empty. UpdateSpec writes m_layoutDesignControl.ToBase64String() back into Spec.DraftLayoutBase64String, and that setter also rebuilds Spec.PlotAndLayoutSpec. SpecPage calls UpdateSpec on every page, including pages whose Load, and so UpdatePage, never ran. For such a page the designer still holds whatever it had before UpdatePage could run, which is probably an empty sheet. That gets serialized over the stored layout.

I'll keep a per-page flag that UpdatePage sets once Spec is non-null, and make UpdateSpec return early when the flag is unset. I could instead have SpecPage skip unloaded pages, but the iso and plan pages get the same guard, so each page owns its state. Those two pages also rely on UpdatePage having created IsoContent and PlanContent, so their comments need updating. A test should open the editor, never select the layout tab, save, and check that the layout string is unchanged. It should also check that a visited page still writes.